The generated xLua wrappers, ResProvider among them, register each method with a bare stack offset of -3. A reader can't tell from these numbers which table a function goes into. The wrappers also silently depend on how BeginObjectRegister lays out the stack. The target slot for methods, getters and setters should be named at each registration, so the intent is obvious and wrong-slot mistakes stand out.

Right now ResProvider's wrapper calls Utils.RegisterFunc five times with the literal -3 as the index: for GetSprite, GetAudioClip, SetSpriteResList, SetAudioResList and GetAllSprite. The only hint of what -3 means is a comment in a sibling wrapper. That comment says -3 holds methods, -2 holds getters and -1 holds setters. Any wrapper without the comment leaves the reader to guess. Nothing is broken today, but the literals tie every generated file to the stack layout left by BeginObjectRegister. A typo such as -2 for a method would put it in the getter table without any complaint.

I'll replace the literals with Utils.METHOD_IDX here. I'll do the same in the NumberAudioPlayer wrapper, the wrapper holding OptionAccess, and the guide wrapper. The guide wrapper also gets GETTER_IDX and SETTER_IDX for HandleSprites, and I'll reword its comment to stop naming raw offsets. Named constants on Utils are better than a comment in each file, because the meaning then lives in one place next to the code that builds the stack.

I still need to check that the constants exist on Utils with the values -3, -2 and -1. I also need the wrapper generator's template updated, or regenerating will bring the literals back. The BeginObjectRegister count of 5 stays as it is. A test should register ResProvider and confirm that all five methods resolve on an instance from Lua. The guide wrapper needs a check that HandleSprites can still be read and written as a property.